The sketch controls code no longer compiles. Its short references to `Geometry.Utility` and `Geometry.IndexTriangle` now resolve to the project's own `devDept.CustomControls.Geometry` namespace, not the Eyeshot geometry library. I want these references to reach the library types again, with no change in behaviour.

This file lives in `devDept.CustomControls.Controls.Sketch`. It writes `Geometry.Utility.RadToDeg` when it turns an `AngleVisualConstraint` default input into degrees, and `new Geometry.IndexTriangle(...)` when it builds the two triangles of the arrow mesh. C# resolves a leading `Geometry` by walking outward through the enclosing namespaces. Because `devDept.CustomControls.Geometry` exists, the lookup stops there, before it reaches `devDept.Geometry`. The compiler then looks for `Utility` and `IndexTriangle` in the wrong namespace.

I could add a using alias or rename the project namespace. Writing the full `devDept.Geometry.` prefix at these two sites is the smallest and clearest fix, and other code that depends on `devDept.CustomControls.Geometry` keeps working. Other files in the project need their own fixes, such as added `using devDept.Eyeshot` lines and a `Region` alias, and any other bare `Geometry.` uses still need a look. A test should check two things. An angle default input is still converted from radians to degrees before it reaches `InputValue`. The arrow mesh still gets the indices (0,1,2) and (0,2,3).